When surface water units are imported with a coordinate transformation, their polygon geometry stays in the source coordinate system, while their point location is transformed. The polygon should be reprojected the same way, so the unit's point and outline line up in the project's coordinate system.

Right now, the import path for a surface water unit passes transform into AddWFDNodeProperties, which probably reprojects the point. AddSurfaceWaterUnitProperties, though, sets PolygonGeometry to a clone of feature.Geometry and never touches the transform. Its comment even says the geometry is kept as given, without the transformation applied to the point. So the unit ends up with its point and its polygon in different coordinate systems.

I'll apply the transform at the call site, right after AddSurfaceWaterUnitProperties returns. I'll use GeometryTransform.TransformGeometry with transform.MathTransform, guarded on transform being non-null and PolygonGeometry being non-null. I do it there rather than threading transform into AddSurfaceWaterUnitProperties because that keeps the signature unchanged. Since the geometry is already cloned, reassigning the transformed result doesn't modify the source feature. I'll also update the comment to say the caller applies the transform. A test should import a feature with a known transform and check that the polygon coordinates come out transformed and match the point's system. It should also check that a null transform leaves the polygon untouched.